The editor's interactive TM update import settings builder is registered in the container only when the TRANSLATION_MEMORY symbol is defined. No waiting symbol is defined, so today the builder never gets registered, and anything that asks for IInteractiveTmUpdateImportSettingsBuilder fails to resolve. The builder does not depend on the missing translation pipeline pieces, so it should not be held back with them. It should be registered as a singleton in every build. The file's header note on what TRANSLATION_MEMORY still waits on should be updated so it matches what is really left behind the symbol.

Right now the two alias usings for InteractiveTmUpdateImportSettingsBuilder and IInteractiveTmUpdateImportSettingsBuilder, and the Lifestyle.Singleton registration that uses them, sit inside #if TRANSLATION_MEMORY. The header comment says none of these symbols is defined, so both the aliases and the registration are compiled out. Any consumer of the interface will then fail when the container verifies or resolves it. The header also says TRANSLATION_MEMORY covers "the TM services that wait (327)". That wording lumps this builder in with the parts that really are blocked.

The builder itself compiles without the translation pipeline, so I'll take the registration and its aliases out of the conditional and leave them unconditional. I could instead define TRANSLATION_MEMORY, or move only the registration out. Defining the symbol would pull in the translation-active-segment pieces that still wait. Moving only the registration would leave it pointing at aliases that don't exist. The aliases must come out of the #if together with the registration. The nearby comment says both names bind to the TranslationMemory namespace types and not to other types of the same name, so the aliases stay as they are. I'll rewrite the TRANSLATION_MEMORY part of the header to list what still waits: the translation pipeline, the copy from the navigation pane, and the TU converter wrapper, which needs a TUConverter overload that 005 lacks. I should check elsewhere in the file that those items really are still guarded, so the header stays accurate.

Other files probably change too. The builder's source file and the types it uses must be part of the build, and the csproj's "Waiting" group for TRANSLATION_MEMORY may need updating. A test should build the container and verify it, then resolve IInteractiveTmUpdateImportSettingsBuilder twice. It should get an InteractiveTmUpdateImportSettingsBuilder and the same instance both times.